The interop helpers behind the file view list are hard to read because many names say the wrong thing. A variable called nOldSize holds an array's capacity in one place and a freshly read element count in another, a memory DC is called dcEdit, pixel loops use nCol and nRow, parameters are named t or __unnamed000, and the item-checking callback does not match the ItemChecking event it raises. I want names that describe what each value really holds, consistent with the companion files, so the code can be reviewed and maintained safely. Behaviour must not change at all.

This unit is a set of static unsafe helpers in the partial Module class. They work on native MFC-style structures through raw offsets. Much of the logic is correct, but the local names are misleading. In the three ArraySetSize overloads, for CustomColInfoArray, ShellNewItemArray and StringArray, nOldSize is loaded from offset 12. Offset 12 is the allocated maximum, and it feeds nNewMax = nGrowBy + nOldSize. The element count at offset 8 lands in a bare i. The offset used to walk and destroy the tail elements is a bare j. In ArraySerialize, nOldSize holds the count just read from the archive. Someone reading "old size" in both places would come away with the wrong picture of the array layout. I plan to call these nMaxSize, nSize, nDestroyOffset and nCount.

Other names are off in the same way. LoadPlusMinusBitmaps creates a compatible DC, selects the plus and minus bitmaps into it, and recolours every pixel whose value is 255 across a 0..15 by 0..15 grid. That DC is a memory DC, not an edit control, and nCol and nRow are just x and y coordinates, so I'll use dcMem, x and y. ShowStartingFolder builds the folder pidl it passes to FillList, so lpiFolder fits better than lpiViewItem. In GetFirstSelected, the second pointer is the selection-position slot at list + 112, so pSelectionPos says more than newPos, and the first is simply pos. In GetNextSelectedItem, the value it returns is the previous position minus one, which makes nOldPos clearer than nOldNum. The parameters also get real names: t becomes target in SetRootTarget and view in SetFileView, CheckType becomes checkType to follow camel case, and the unnamed delete arguments become pMem and pPlace.

One rename crosses files. The check-state handler calls FireItemCheckInt on the FileView, but that method raises ItemChecking and returns whether the change was cancelled. I'm renaming it to FireItemCheckingInt on the FileView side, so the call here has to follow. Any other callers of the old name need a look, though I expect this is the only one. The companion files are doing the same kind of cleanup, for example SetTarget becoming SetRootTarget and the folderview and synchF fields getting clearer names. Keeping the vocabulary the same across the partial class matters more than picking the perfect word.

I'm choosing pure renames over also restructuring the do/while loops or replacing offsets with struct fields. Those bigger rewrites would touch memory layout assumptions that I can't check as quickly. A rename keeps every expression, offset and constant exactly as it is, including the 40, 28 and 4 element sizes and the nGrowBy defaulting.

The risks are scope collisions and missed occurrences. For each method, I have to make sure the new names don't clash with other locals or parameters. For example, x and y must not already exist in LoadPlusMinusBitmaps, and nSize must not already exist in the ArraySetSize bodies. I also have to make sure every use of the old name is updated, including the second pixel loop and the memset after reallocation in ArraySetSize. Missing one would either fail to compile or, worse, silently bind to a different variable. The compiler catches most of this, but reading each method through once more is worthwhile.

For verification, the build is the main check. Beyond that, a test should confirm the behaviour stays the same. Serialising and deserialising each array type should keep the element count. Growing and shrinking through ArraySetSize should zero the new slots and destroy the dropped tail. Cancelling from an ItemChecking handler should still revert the check state through the renamed callback.